The unit option screen cannot find or handle saved units. Its unit-name key is still a placeholder, so text it encrypts never matches what is stored. It should use the same unit key as the other unit forms, so lookups match.

In frmoption, three paths set the unit key to the placeholder "YOUR_UNIT_KEY". The first sets passwd_unit when rbutUnit is checked. The other two set str_passwd when bytflgIndex is 0: one for the text in lst1 and one for the text in lst2. The comment beside the rec4 lookup says the row is found by matching UName against EncryptText of the shown text, so a match needs that call to return exactly the stored string. With a placeholder key, that probably never happens, and the unit path finds nothing. MxCalcSE and frmNew had the same problem, each with a different placeholder.

I'm setting all three sites in frmoption to the literal key that MxCalcSE and frmNew now use. Pulling it into one shared value would be tidier, but each form already keeps its own local string, so matching them keeps this change small. A test should add a unit through frmNew, then select it in frmoption's unit mode and confirm the rec4 lookup finds the row.